In SkillManager, the local variable in SetItemSkill that holds the amount looked up from readyButtomDic is called "Index". That misleads anyone reading the code, because it is the bonus amount added to the stat totals, not a position. GetNekoSkill also stores the component in a temporary only to return it on the next line. Please tidy both for readability without changing behaviour.

SetItemSkill walks PlayerDataManager.instance.readyButtomList. For each item ID it reads readyButtomDic[itemID] into a local named Index, then adds that local to one of the accumulators, such as speedUpValue, staminaUpValue or timeUpValue, depending on the ID. The uppercase name reads like a type or property, and "Index" suggests a list position. In fact it is the bonus value for the item, so I'm renaming it to a lowercase "value". I'm keeping the var declaration so the element type stays whatever the dictionary holds. The switch cases, the += operations and the lack of a default branch all stay as they are, so unlisted IDs are still ignored.

In GetNekoSkill, the temporary nekoskill adds nothing, so the method will return nekoData.GetComponent<NekoSkill>() directly. If nekoData is null, this still throws at the same call. If the component is missing, the method still returns whatever GetComponent yields. Both changes are local to their methods, so nothing outside this file needs to change. This is a pure refactor, so a regression check only needs to confirm that the stat totals after SetItemSkill and the object returned by GetNekoSkill are the same as before.